When the house style list finishes loading, the style dropdown is rebuilt once for every style in the list instead of once. It can also show stale label text when it opens with the list already loaded. The dropdown should be built exactly once, with a clean label, either way.

In the refresh handler, once `StyleDropdownListLoader.mHouseStyleStrList` is non-null, the code loops `for i < length2` and calls `SetDropDownList` and `SetSeletedDropdownList` with the whole list on every pass. The loop index is never used. With N styles the full dropdown is rebuilt N times, which probably stacks duplicate rows or at least wastes work. The fix is to keep the body and replace the loop with a single `length2 > 0` guard. The empty and null cases then still skip the block, so the handler stays registered for a later load event. I'll update the comment so it says unregistration happens after the rows are built, not inside a loop.

In the start-up path where the list is already loaded, `laberText.text` isn't cleared before building, so old text can persist. I'll set it to null there first. A test should load a list of several styles and check that each row appears once and that selections are restored. It should also check that a null or empty list leaves the handler registered.